When the player's home scene is built, the tutorials that should appear in any land are tied to the home controllers object, and hit victims show no floating combat text such as "Steal Attack" or "Break skull". Every land should get its own tutorials: near a mine or a zombie, a worn tool, the blueprints, leaving, the glossary. Combat hits should show their floating texts.

Today the scene builder adds TutorialCrl to the "HomeControllers" root, next to ZombieAtkBaseCrl, SavePlayerFromQuit and the conditional WallBuilder. Those are home-specific controllers, but the tutorials cover situations on any land. So I give TutorialCrl its own "Tutorial" root, created through Root next to the Dust and SoundHandler roots, and take it off the home controllers object. That keeps it separate from home-only logic. I still need to check that nothing looks TutorialCrl up through the HomeControllers object, and whether other scene builders also need a Tutorial root.

The floating texts over a hit victim never appear because no BBText3DCrl exists in the scene. I add one to the combat object. It needs one sample, named "Default", built inside an AssetScope: a GameObject "BBText3D" holding a BBText3D whose textMesh is a TextMesh on that same object. I could build a prefab through Wire.Prefab, as the config scene's menu item does, but a single in-scene sample is enough here. A test should hit a victim and check that the floating text appears. It should also walk through a tutorial trigger, such as approaching a mine or a zombie, and confirm the tutorial still shows after the move.